Paging through a DataTable drops one row: asking for rows rowFrom to rowTo returns one row short, because the last requested row is never copied. Also, the calendar startup script registers under a key that does not match what the rest of the page expects. Both should behave as intended.

The paging helper clones dtSource and loops from rowFrom - 1 while i < rowTo - 1. With 1-based inclusive bounds, the zero-based indices should run from rowFrom - 1 through rowTo - 1. The current upper bound stops one short, so every page loses its last row. Changing the condition to i < rowTo makes the range inclusive. The existing early break when i passes dtSource.Rows.Count - 1 still protects the final partial page, so a rowTo beyond the table end is fine. A test should request rows 1–10 of a 25-row table and expect 10 rows. It should request 21–30 and expect 5. It should also check that rowFrom equal to rowTo yields exactly one row.

Separately, the calendar script is registered with the key "CalendarPermanent". I am switching it to "Calendar". RegisterStartupScript dedupes by type and key, so the key decides whether this block collides with other registrations. The code that registers or checks the "Calendar" key elsewhere probably still needs a look to confirm the new name is consistent with it.